When two duplicated methods that each read a different field (Amounts in one class, Lines in another) are consolidated into a new static helper class, the result is not correct. The fields cannot be reached from a static helper, so each one should become a parameter of the helper, typed as the field is (List<decimal>). Each call site should then pass its own field. The type resolver needs to recognise types from referenced assemblies such as the core library's generic List<T>. Without that, the parameter cannot be typed and field consolidation fails.

The current test only checks that the result can apply, that a NewHelperClass position is offered and that the generated code contains "public static decimal Total(" and "foreach (var l0_2 in". It also checks that there are two calling sides. It never consolidates the field references, so the helper body presumably still names Amounts, which a static helper cannot see. The resolver's FindType looks for types among source declarations and returns byFullName or nothing. A field declared as List<decimal> therefore probably resolves to null, because List`1 lives in a referenced assembly. That is likely why the field cannot be turned into a typed parameter.

On the resolver side, FindType falls back to the referenced assemblies when nothing in source matches. It tries the bare name and the name under each visible namespace. It passes the arity parsed from the written name, so List<decimal> looks up List`1 and commas inside nested type arguments are not counted. When a type reference carries type arguments and resolves to an assembly type, it is activated with those arguments. The referenced-assembly lookup needs caching and locking, and it must reject a module hit whose full name differs from the one asked for.

The test should follow what a user does. It picks the NewHelperClass position and runs field consolidation on the code differences, asserting that fields were consolidated. It then checks that the declaration reads "public static decimal Total(List<decimal> amounts)", that it iterates over amounts, and that "Amounts" appears nowhere in it. Finally it checks that the two call sites end in "Total)»(Amounts);" and "Total)»(Lines);".